A page script cannot copy a file that it is only allowed to read. When airlock.io.copyFile is called with a read-only source, the copy fails even though reading the source is all the copy needs. Copying from read-only locations, such as protected or shared files, should work and should produce the same content at the destination.

CopyFileAsync opens the source with File.Open(sourcePath, FileMode.Open) and no access argument. That overload asks for read and write access, so opening a file we cannot write throws before anything is copied. The copy only ever reads the source, so I pass FileAccess.Read explicitly. The destination open stays as it is, Create or CreateNew depending on overwriteIfExists. Sharing could also be loosened, but that is a separate concern, and the access mode alone is what breaks read-only sources.

The test has to make the source really unwritable for the test process. The tests run as root, and root ignores mode bits, so chmod would not reproduce the failure. The immutable attribute set with chattr +i does block root's writes, and a finally block has to run chattr -i so the data folder can still be cleaned up. The test drives airlock.io.copyFile from the page with overwrite set to true, reads the copy back, and checks that the page title shows the original text. On a failure it shows the error instead.